The form's save handler, which updates a salary-list record or inserts one if none exists, tracks its matches in a class field simply named `i`, and reads them through a reader named `fir`. A later method also declares a loop counter `i` that hides that field, and a comment exists only to explain that. The names say nothing about what the values mean, which makes the update-or-insert logic hard to follow and easy to break. I want this code readable at a glance, with exactly the same behaviour as today.

Today the click handler (radButton1_Click, per the field's own summary) runs a query for the current grid row's national code and the list id. For each row the reader returns, it adds one to the field `i`, opens a second connection and updates the TBHoghogh record through Frm_Hoghogh_Karmand.AddSaveParameters, passing it the reader `fir`. After the loop, `i <= 0` leads into the insert branch, `i > 0` shows the "edited" message, and `i` is set back to zero. The field exists only so the count survives the loop and is checked afterwards. That is why it is a field and not a local.

The trouble is naming, not logic. `i` reads like a loop index, yet it holds a record count across a whole method. In the method that builds the DataTable columns, a `for (int i ...)` loop hides the field, and the code needs a comment to assure readers the field is untouched. `fir` gives no hint that it is the data reader whose current row feeds the update. I want to rename the field to `recordCount` and the reader to `reader`. I also want to fold the separate declaration and assignment of the reader into one statement.

I keep the field a field. Making it a local would be the tidier shape, but that changes structure, and this task is meant to leave behaviour alone. The rename alone removes the shadowing, so the column loop can keep its own `i`. The comment that explains the hiding then becomes stale and should go. The other comments that describe the counter's role still read correctly and can stay. Frm_Hoghogh_Karmand has the same pattern, with a field `i` that should become `recordCount` and a local `ijg` that counts grid matches. `ijg` becomes `matchCount`, and its comments and the method summary that names the field must change with it.

Edge cases are about completeness rather than runtime. Every use of the field must be renamed: the increment in the loop, both comparisons, and the reset at the end. I still need to check the rest of the file for any other bare `i` that meant the field and not a local, since a missed one would silently bind elsewhere or fail to compile. The reader is passed straight to AddSaveParameters, so that call must take the new name, and the method's signature stays as it is. The SQL text, parameter order and messages stay exactly as they are.

Since nothing is meant to change, a test should pin down behaviour. With no matching record and a value in column1, a click inserts. With one or more matches, it updates each one and shows the edited message. A second click behaves the same way, because the counter resets. The label3 count in the other form should show the same number of matches as before.